The script that colours the gravity and level labels looks up the GUIText component on every element each time it runs. The labels should be held as text components directly, for simpler code, while keeping exactly the same colour choices for each setting.

Right now every assignment goes through `GetComponent<GUIText>()` on an element of `text`. If `PlayerPrefs` holds the string "false" under "isGravity", `text[0]` turns black and `text[1]` red. Any other value, including an unset key (which reads back as an empty string), takes the else branch and reverses the two colours. Likewise, level 1 makes `text[3]` black and `text[2]` red, and any other level reverses them. The lookups are repeated for nothing and also hide the fact that each slot must hold a GUIText.

I'll type the `text` field as GUIText elements and set `.color` on them directly. Caching the components in Awake would also work, but it adds a second array. Changing the field's type probably drops the serialized references, so the scene assignments need a look and probably need reassigning. A test should pin down the four colour outcomes, including the unset-key cases.